When a VR throwable item is equipped in the same frame it is read, no hand velocity has been recorded yet. Asking it for its throw velocity then should give zero, not a broken value, so an immediate throw stays well-defined.

Right now `GetVelocity` on `VRThrowableItem` sums the last `m_VelocityCount` entries of the `m_Velocities` ring buffer, ending just before `m_VelocityIndex`. After that it probably averages by the count and applies the throw multiplier. When the item was just equipped, the count is zero. The loop does nothing, and the averaging step most likely divides by zero, so a caller gets NaN components instead of a still hand. I would rather return `Vector3.zero` at the top when the count is zero than quietly clamp the divisor. The early return makes the empty case explicit and leaves the averaging path unchanged for every non-empty buffer.

The existing test in this file is a good place to pin this down. It picks up the item, presses the trigger and steps one frame, then asserts that `GetVelocity` is exactly zero. After that it feeds the two forward and two sideways velocities as before and checks that the averaged result is still near (1.5, 0, 22.5). That way the guard is covered and it is clear the normal averaging did not change.